Code brought into the shared GUI library from other tools expects the in-house message box to work like a standard MessageBox, and today it does not. It shows a one-line message, optionally with an owner window, asks Yes/No or Yes/No/Cancel and gets an answer back, opens a caption-plus-text question, or builds a box directly from a level and a text and reads the answer from ShowDialog. None of this is available, so those callers do not compile. These entry points should exist, look and behave like the existing helpers, and return the user's choice.

InfoBox today has only a parameterless constructor and a set of static helpers, including Info, YesNo and YesNoCancel. The helpers build a box and show it modally on the UI thread. The button handlers write _diaResult before closing. Closing from the title bar leaves it at the enum's default, which I am noting in the comment as None. New callers probably rely on a MessageBox-style surface: Show(text), Show(owner, text), ShowDialog(text), Show(text, buttons), OpenInfoBox(caption, text), and an instance constructor taking a level and a text. The WinExtension.Inf helper, for example, does new InfoBox(0, text) and then adjusts LabInfo, BtnNo and BtnCancel itself.

I am keeping the static overloads as thin forwards into Info, YesNo and YesNoCancel so that threading and styling stay in one place. Show(owner, text) ignores the owner and goes through Info like the other overloads. Show(text, buttons) treats anything other than YesNo or YesNoCancel as a plain message and returns OK. For the constructor I set the title, the foreground and background colours and the text. I collapse Cancel so it is a Yes/No box, own it by the application's main window, centre it on that window and make it topmost. To get the answer out, I hide the base ShowDialog with a new one that returns _diaResult. A caller holding the box as a plain Window still gets bool?, which is acceptable here. I alias System.Windows.Application as App, probably to keep the name unambiguous in this file.

A test should check four things. A constructed box has Cancel collapsed and the main window as its owner. The new ShowDialog returns Yes or No from the buttons and None when the box is closed from the title bar. Show(text, buttons) routes to the right helper and returns OK for other button values. OpenInfoBox passes the caption through to the box.